A file log configured with just a file name such as "app.log", or with a path whose only separator is at the start, does not log to the expected file. A bare name should write into the current folder, and a root-level path into that root. A file log with no path set should write no file.

Today GetLogDirectory returns the whole FilePath whenever LastIndexOfAny finds no separator or finds one only at index 0. For "app.log", the directory is therefore "app.log" itself. The configuration code then sees that no such directory exists and creates a folder with the log file's name, which probably blocks the file from being written. A leading-separator path has the same fault. The fix belongs in GetLogDirectory itself, because that is where the directory is derived. A negative index should give ".", and index 0 should give the single root character.

With ".", the existing Directory.Exists check does nothing, so that comment needs rewording. An empty FilePath would now map to ".", so the caller should skip the file log when FilePath is null or empty. A test should set the current directory to a temp folder, log with "app.log", and assert that the line lands in that folder's app.log.